The AutoMapper configuration in the iOS common mapping code uses terse throwaway names for its local variables. Repeat-rule construction uses `k` and `result1`, and the event-model dispatch converters use `r`. This makes the converters harder to read and review, especially where several nested branches each build a value. The names should say what each value is, such as a repeat rule or an event model. This is a readability-only cleanup. The mapping behaviour, the branch conditions and the returned objects must stay exactly as they are.

The mapping setup has several `ConvertUsing` lambdas. One maps a calendar repeat rule to a `RepeatRule`. For each `RepeatUnit` (Daily, Weekly, Monthly, Yearly, and the weekday-repeating case) it either returns a predefined static rule or, in the else branch, builds a new `RepeatRule`. That new rule gets a matching `EventRecurrence` and `RecurrenceFrequency`, an `Interval` from `s.Interval.GetValueOrDefault()`, and `WorkWeekOnly = true` in the weekday case, and it is held in a local called `k`. The reverse direction builds a `CalendarEventRepeatRule` in a local called `result1`. It fills `RepeatUnit` from a nested conditional on `s.Recurrence`, sets `CalculationType` to `UniformAbsolute`, casts `Interval` to `int?`, and copies `WorkWeekOnly` into `IsWeekDayRepeating`.

Two more converters map `CalendarEvent` (and a base event type that also has a `TaskEvent` include) to `BaseEventModel`. They switch on `CalendarEventType` and store the result of `c.Mapper.Map<...>` in a local `r`.

Nothing is functionally wrong here. The problem is that `k`, `result1` and `r` carry no meaning. `result1` is the worst, because it sits right next to the outer `result` and invites confusion about which one is returned. My plan is to rename `k` and `result1` to `rule` and `r` to `model`. Each of these names is declared inside its own else-block or lambda, so reusing `rule` across the sibling branches is legal in C#. I do need to check that no enclosing scope in those lambdas already declares `rule` or `model`, since C# rejects a local that shadows an outer local in the same method. I'll scan the surrounding lambda bodies before settling on the names.

I thought about a larger cleanup: collapsing the four near-identical else-branches into a helper that takes the recurrence and frequency, or turning the `BaseEventModel` switch into a switch expression. Both would change the structure more than a rename and make review harder, and the weekday branch differs slightly anyway. So I'll keep this to a pure rename and leave any restructuring for a separate change.

Edge cases mostly come down to getting the rename right. Every use inside each block has to change, including the final `result = rule` and `return model`. The nested `switch (ce.CalendarEventType)` inside the `case CalendarEvent ce:` pattern has to keep its `default` branch mapping to `BaseEventModel`. When `s` is not a `CalendarEvent`, the value must still be null, exactly as it is now. None of the types, casts or conditions should change.

Nothing else in the project should need updating, because all of these names are locals. No test should change behaviour. The existing mapping tests, if any, remain the pin: repeat rules with and without intervals round-trip to the same frequency, interval and work-week flag; each `CalendarEventType` maps to its model type; and an unrecognised type falls through to `BaseEventModel`. Running the AutoMapper configuration validation is a useful extra check that the config still compiles and builds.